The game options panel is hard to read and maintain because many locals and parameters have meaningless names: `num`, `flag`, `text2`, `text3`, `array2`, `directoryInfo4`, `transform2`, `findChild`, and a local `gameObject` that hides the component's own property. The option-creation helpers take a `goKey` parameter that is really the title localization key. I want these renamed to say what they hold, so the save-game scanning, name validation, level selection glow and option setup can be understood at a glance. Behaviour must stay exactly the same.

The panel does several separate jobs. It builds the supported-prefs array from a game mode, destroys category objects, validates a game name, moves the selection glow between level backgrounds, scans directories for `main.ttw` world state files to build the save-game list, instantiates list rows, and registers option metadata. All of it works. The trouble is that the names say nothing about what the values are. Anyone reading the save-game scan has to trace `text2` back to a path and `text3` back to a localized mode name before the loop makes sense. That scan appears twice, once with `IsLegacySave = isLegacySave` and once with `false`, which doubles the reading cost.

I want names that state what each value is. `num` becomes `prefCount` in both places it counts rows of `supportedGamePrefsInfo`. `flag` becomes `isValid`, since it is the combined validity result that both toggles `DuplicateGameName` and `MultiGameOption` and is returned. In the level-glow code, `findChild` and `transform2` become `oldGlow` and `newGlow`, matching `levelBackground` and `newBackground`. In the scans, `array2`, `directoryInfo4`, `text2` and `text3` become `gameDirs`, `gameDir`, `worldStateFile` and `gameModeName`. I apply the same names to both copies so they read alike.

Some names are worse than unclear. The row loop declares a local `GameObject gameObject`, which shadows the MonoBehaviour's inherited `gameObject` inside that block. Renaming it to `row` removes the shadowing and makes `row.SendMessage("OnClick")` plainly about the spawned row. The cleanup loop names its variable `GameOptionCategory`, a PascalCase name that reads like a type and probably collides with one. I use a lowercase `category` there. In `CreateGameOptionString`, `CreateGameOptionBool` and `CreateGameOptionInt`, the `goKey` parameter is stored in `TitleKey` and also used to build the `{0}ToolTip` description key, so `titleKey` describes it better.

I could go further: fold the two nearly identical scan loops into one helper, or rename `text` and `list` as well. A helper would change structure, not just names, and would be harder to verify as behaviour-neutral. I keep this to renames only, with every expression, condition and call order identical. Merging the scans can be a separate piece of work.

Renaming locals only affects their own scope. Renaming a parameter can matter to callers: C# call sites that pass `goKey:` as a named argument would stop compiling. I still need to check every call to the three `CreateGameOption*` methods, including in other partial files of `MonoGameOptionPanel` and any subclasses, to confirm they pass arguments by position. Since the class is partial, I should also check that none of the new local names clash with fields declared elsewhere, such as a `row` or `category` member. Within the category-spawning method, which already has a `category` parameter, I only touch `num`, so nothing collides there.

Verification is mostly that the project compiles without new warnings about shadowing or unused variables, and that runtime behaviour is unchanged. The save-game list should still skip directories containing "dedi", show the same names, worlds, localized mode names and timestamps, and log the same warning text with the file path when a world state fails to load. Name validation should toggle the same two objects. The level selection glow should still move correctly, and option tooltips should still resolve from `{titleKey}ToolTip`.